Compiler warnings come from dead code in the game mode class: a local score component that is fetched in the game-over path but never read, and a spawn-point variable that is set to null and then assigned again at once. Clear up both so the warning list stays meaningful, with no change in behaviour.

In the game-over routine, after the killed-agent count is computed, a local aScoreComp is taken from GPlayer.ScoreComp and never used afterwards. The score itself comes from GetGameScore. The local is a leftover and produces an unused-variable warning, so I drop it. One thing I still need to check is whether reading ScoreComp has side effects, such as lazy creation. If it is a plain property, nothing changes. In RestartPlayer, spawn is set to null and then overwritten by getSpawnPoint(aCtrl) on the next line, so I merge the two into a single initialised declaration. The null check that follows stays the same.

The same cleanup applies to the weapon modifier classes. They have an unused bStraight in the bows class and an unused nCount in the melee class, plus a redundant float cast on allBackValue there. There is no behaviour to test. A clean build with fewer warnings and the existing game-over and respawn flows still working is enough to confirm it.